The `btp_IsAssignable` export for `SizingType` lets exceptions from resolving the handle escape to the native caller. It should behave like the other exported entry points: report the failure to the host and return an error code, so a bad handle no longer crashes the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object is a `SizingType`. There is no try block, and the doc comment admits as much. An invalid or null handle therefore throws straight out of an unmanaged-facing export, and the host never hears about it. The same unguarded shape probably repeats in other wrappers for `MarginType`, `PagesSetup`, `MeasureValue`, list and array types, and so on. I'll apply one pattern to all of them rather than special-casing this type.

I'll wrap the body in a try block. A `PyInterruptContextException` returns -1 without reporting, because an interrupt is already being tracked. Any other exception goes to `ExchangeHost.ReportException` and returns -1. The 1 and 0 results stay as they are. The comment about unguarded behaviour is wrong after this fix, so it goes. A test should pass a bad handle and check that the call returns -1 and reports the exception instead of throwing.